The text model for the social sign-in completion page calls its return link "returnUrl". That is misleading, because the value is the app's protocol URI that sends the user back into the app. Its names should match the rest of the model and say plainly what each value is, so template authors and callers aren't misled.

Right now the flow builds a CompletionPageText from the completion page's Template, passed by position, and the configured wording, passed as camelCase named arguments. The last of these is returnUrl, fed from returnToApp.GetProtocolUri(). The type's constructor parameters are being renamed to PascalCase, probably so they read as the public members of a positional record. The return link becomes ReturnToAppUri. Named arguments have to match parameter names, so this call site must follow or it stops compiling.

I keep named arguments rather than switching to positional ones. Six of the values are strings of the same type, and a silent swap of, say, SuccessText and ErrorText would still compile. Template stays positional and first. Other call sites, and any view templates that bind to the old member names, probably need the same rename and still need checking. A test should pin down that each wording field lands on the property of the same name, and that ReturnToAppUri equals the protocol URI from returnToApp.